The message serializer cannot handle array fields or fields typed as object. It throws NotSupportedException ("No routine for …"), so a message like VariablesListed can only carry its names and values by some other route. Messages also carry a filter in an object-typed field, and that field cannot cross a channel at all.

I want arrays of any supported element type to serialize, with a null array read back as null and an empty array kept distinct. I want object filter fields to serialize when they hold a string, an int or a TokenFilter. Any other filter value, whose meaning would not survive the trip, should arrive as null rather than fail.

Right now Write and Read in the serializer dispatch on exact primitive types such as long, float and double, and throw NotSupportedException for everything else. Array types fall through that chain, and so do fields declared as object. I want VariablesListed to use plain string[] for Names and Values instead of List<string>, so arrays need a routine. The object case matters because message filters live in object fields.

For arrays, I write an Int32 length and use -1 to mean null, so an empty array and a null array stay distinct. Then I recurse into Write for each element using type.GetElementType(). Recursing means nested arrays and arrays of any already-supported type work without extra code. On read, a negative length returns null. Otherwise I build the array with Array.CreateInstance and fill it through Read. I chose arrays over adding generic List support because that is where the type-switch code points: a single IsArray check plus the Array API covers every element type, while List<T> would need reflection over generic arguments.

For object, I don't want a general polymorphic scheme. A filter is only meaningful on the far side if it means the same thing there, so I tag it with one byte and carry only string, int and TokenFilter (as its int Value). Anything else, including null, goes as the null tag and reads back as null. That deliberately loses information for other filter types. An unknown tag on read also yields null. I still need to check that any other code reading filters tolerates that null.

Tests should round-trip a string[] containing null elements, an empty array, and a null array. They should also round-trip each filter kind, confirm that an unsupported filter object comes back as null, and check that VariablesListed round-trips after its field change.